CreateDragImage, the method that builds the drag image for selected desktop items, uses names that explain nothing: list1, list2, _x, _y and si. A reader has to follow each loop to learn that one list holds the borders of selected items and the other holds item views hidden during capture. The comment about the non-empty requirement also refers to "list1". The locals should be renamed after what they hold so the method can be read at a glance. Behaviour must stay exactly the same.

CreateDragImage walks ViewModel.VisibleItems and looks up each item's ShellItemView through the ItemContainerGenerator. For a selected item it sets the border's brush and background opacity to 0 and adds that border to list1. For any other item it sets the whole view's Opacity to 0 and adds it to list2. It then takes the minimum Canvas left and top of list1 and the maximum right and bottom edges to build a bounding Rect, and passes that Rect to ShellDragDrop.CreateDragImage. Afterwards it resets both lists to opacity 1 and returns the result, named si. None of this is wrong. The only problem is that the names hide what each part is for.

This is a rename and nothing more. list1 becomes selectedBorders, because it holds Border objects of selected items. list2 becomes hiddenItemViews, because those views are made invisible for the capture. _x and _y become left and top, which matches the Canvas.GetLeft and GetTop calls behind them. si becomes dragImage. I could also pull the bounding-box math or the hide-and-restore step into helpers, or wrap the restore in try/finally. Any of those changes how the method is built or how it behaves, and this task is only about readability, so I am leaving them out. The comment's mention of list1 has to follow the rename. Its warning that Min and Max throw on an empty sequence still holds unchanged.

All of these names are locals, so no other code depends on them, and nothing outside this method needs to change. There is no new behaviour to test. The existing rule still applies: with no selected items, Min throws and the opacities are never restored. That edge case stays exactly as it is. A build and a manual drag of one or more selected items should produce the same drag image as before, with every item visible again afterwards.